In CameraFxHandle, the field holding the vertical separation threshold is called a width, but it is compared against the fighters' vertical distance. The name misleads anyone reading the zoom logic. It should be named for what it is, with camera behaviour unchanged.

In Init, the field worldSpaceWidth is computed as defSize * Screen.height / Screen.width. The comment above it calls it the vertical separation threshold, about 101.25 units at 1920x1080. In the update path it is compared against dy, the absolute vertical gap between the two fighters, while dx is compared against defSize. So the value is really a height in world space, and the name invites someone to check it against dx. I'll rename it to worldSpaceHeight at the declaration, the assignment and the comparison. The formula stays as it is, since it is correct for its purpose and the comment already explains it.

The rename is purely cosmetic and the field is private, so nothing outside the class should break. A serialized or reflection-based reference would be worth a quick search anyway. A test only has to confirm that targetSize still switches to 175 under the same dy and dx conditions as before.